The app should use the system's own SQLite library (libsqlite3.so.0) rather than a bundled binding, so distribution packages can depend on the distro-provided library. The album and playlist header subtitles, which show year, track count and duration, must keep building and displaying as they do today.

In this presenter, the album and playlist subtitle code passes list_album.Length and list_playlist.Length straight to SelbevioCatalog.GetSongCountString. Then it formats the year for the album, the count string and, when Duration is not TimeSpan.Zero, the DurationString. With the storage layer moving onto a raw P/Invoke binding over the system SQLite, Length probably becomes a wider integer, most likely long, since SQLite integers come back as 64-bit values. The presenter then no longer compiles against a GetSongCountString that takes an int.

I could add a long overload to SelbevioCatalog. But a track count never realistically exceeds int range, so an explicit (int) cast at these two call sites is the smallest fix and leaves the catalog API alone. Other callers of Length across the UI still need a look for the same narrowing. A test should check that the album and playlist subtitles for a known count, with and without a duration, produce the same text as before.